The deal history query page sends its date range under the keys "StartTime" and "EndTime", formatted as yyyy-MM-dd. The history deal query expects the dates under its own date fields, written as yyyyMMdd. The page also never tells the shared query base which function ID and grid layout it uses. It should send the dates the way the history query expects and declare the history-deal function and layout, so the query returns the right deals.

At present QueryPageViewModel has no explicit constructor. GetField turns "StartTime" and "EndTime" into StartTime and EndTime formatted as "yyyy-MM-dd". It returns a fixed value for "Side" and takes ProdCode from GoodsCode. These fixed names are checked before filter values, so a filter entry with the same name never wins. The history queries read their date range from fields A26064 and A26065 as yyyyMMdd, so the old keys and format do not fit. QueryCriteriaBase probably now takes a function ID and a grid-layout name in its constructor. I will pass T2FuncConts.IDHisDeal and T2FuncConts.DGHisDeal through a new constructor, which means importing Privirio.MeldaLia.T2.

I could keep the old names and translate them somewhere further down. The sibling page TradeQueryViewModel already moves to the A26064/A26065 names with yyyyMMdd, though, and matching it keeps the history screens consistent. The time of day is dropped, so an end time late in the day becomes just that date. Whether the backend treats the end date as inclusive still needs a look. The Side and ProdCode branches and the rule that fixed names win over filters stay as they are. The comment needs updating. A test should confirm that GetField("A26064") and GetField("A26065") return eight-digit dates, and that "StartTime" no longer resolves through the fixed branch.